When the passport download dialog is dismissed with the Android back key, the dialog closes but its caller never hears about it. Its close button does tell the caller. The back key should invoke the caller's OnClose as well, so callers can clean up or move on whichever way the dialog is shut.

At the moment, PassportDownloadProgressDialog's HandleAndroidBackButton override only calls Close() and returns true, so the OnClose callback in passportParams is never reached on that path. The close button presumably does invoke OnClose, so any caller waiting on the callback is left hanging when the user backs out. The straightforward fix is to invoke passportParams.OnClose after Close() in the back-button handler, guarded by a null check because callers may leave the callback unset. I keep the return value true so the key is still consumed. I should check that the close button path does not also route through this handler, or the callback could fire twice.

For the test, I boot the game and set PassportManager.Instance.Status to DownloadingPaused so the dialog can be built in a stable state. I construct the dialog with an OnClose that sets a flag and invoke the non-public HandleAndroidBackButton through reflection on Dialog. Then I assert both that the dialog is closed and that the flag is set. I restore the status to Available before the asserts so other tests are not affected.